The journey tests in the `Jobs` class all carry numeric prefixes, from `J01_` through `J16_`, in front of otherwise descriptive names. The numbers add nothing. They suggest the tests run in a set order or depend on each other. They also make adding, removing or regrouping a test awkward, because the sequence then has gaps or has to be renumbered. Please drop the prefixes so each test is named only for the behaviour it checks. The test bodies and what they assert must stay exactly as they are.

The `Jobs` class, which extends `Play`, holds sixteen xUnit `[Fact]` methods. Each walks one player journey: the age picker, starting a run, swipes, the first-run guide, the endless road, obstacles, coins and power-ups, speed and camera, death and revive, pause, the outfit shop, the diamond shop, the back key, the sound switch, saved data and analytics. Every one of them opens with a call to `Fresh(...)`, sometimes passing arguments such as `guideSeen: false`, `seed: 2` or `coins: 120`. So each test sets up its own starting state and does not lean on anything an earlier test left behind.

That is why the `J01_`…`J16_` prefixes mislead. They read like a running order. As far as I know, xUnit does not run facts in name order unless a custom orderer is configured, which I should confirm for this project. Even if the tests did happen to run in that order, the `Fresh` calls mean nothing depends on it. The numbers also make the next change clumsy. A new journey that belongs between two existing ones would need either an awkward number or a renumbering of everything after it, and renumbering makes every later test look changed.

The simplest fix is to strip the prefix and the underscore that follows it, keeping the rest of each name word for word. For example, `J09_Death_ReviveForDiamonds_ThenGiveUpToGameOver_Again` becomes `Death_ReviveForDiamonds_ThenGiveUpToGameOver_Again`. I considered two other routes. Keeping the method names and adding a `DisplayName` to each `[Fact]` would hide the numbers in runner output but leave them in the code, which solves nothing. Adding a test-case orderer would turn the implied order into a real one. That would invent a dependency the tests deliberately avoid through `Fresh`. A plain rename matches how the tests actually behave.

I need to check that the new names do not collide, either with each other or with anything inherited from `Play`. They are all distinct descriptive phrases, so that should be fine. Renaming a method also breaks anything that refers to it by its old name. Examples include a `nameof` elsewhere, a CI filter or script using `--filter` on a `J`-prefixed name, or notes that cite a journey as "J06". I should search the project for the old names and for patterns such as `J0` and `J1`. I don't expect other code to reference them, but anything outside code, such as pipeline configs or docs, would need updating too.

Nothing else in the file should change. The attributes, bodies, setup calls and assertions stay as they are, so any later diff of the test logic stays clean. The class name and the `using static DragDirectionEnum;` line are untouched as well.

There is no new behaviour to test. What I want to confirm is that the suite still discovers exactly sixteen facts in `Jobs`, under the new names, and that they pass just as before. If the runner's listing shows any leftover `J`-prefixed name, or the count changes, the rename was incomplete or something lost its `[Fact]`. Running the class a few times, or in a shuffled order if the runner allows it, would also confirm the point behind the change: no test relies on running after another.